The level loader no longer compiles: it still refers to old names for word types and artifact subtypes that were renamed elsewhere. It needs to be brought in line with the current Word and Artifact definitions so levels load again and transform-style artifacts still resolve their result prefabs.

The loading coroutine switches over word.type with cases for Word.Type.INDEPENDENT, PROVIDER and ENTITY, and the reference-resolution step checks entity.ToArtifact().subtype against ArtifactNT.Subtype.TRANSFORM_ARTIFACT. Those enum members and that type appear to have been renamed: words now use NONE and ENTITY_INDICATOR, and artifact subtypes are under Artifact.Subtype, where the artifact that converts prefabs into results is USABLE. I map each old name to its new one and keep the logic unchanged. NONE and ENTITY_INDICATOR still just break, and the USABLE branch still swaps each usingData[i].result for getEntityInstance(result).

I am renaming rather than adding compatibility aliases, since the enums are now defined under the new names. I still need to confirm that USABLE means exactly what TRANSFORM_ARTIFACT meant. If other subtypes also carry usingData, they would skip this resolution. Other places in the project that use the old names probably need the same update. A test should load a level that has each word type and a usable artifact, then check that every usingData result points to an instance and not to a prefab.